The local that holds the parsed MSI parameter dictionary in the tailoring wizard is named `split`. That name says how the value was made, not what it holds, so the assignment to `_context.MSIParams` is harder to read. Give it a name that says what it holds. Parsing behaviour must not change.

The setter takes the typed text and splits it on spaces and tabs. It splits each piece on the first '=' only and groups by key. Where there is no '=', the value is null, and repeated names keep the first value. The result becomes a dictionary that goes straight into `_context.MSIParams`. The local holding that dictionary is called `split`. After the first `.Split` call the name misleads, because by the end it is a name-to-value map. I'm renaming it `parameters` so it matches the `MSIParams` it feeds.

I'm leaving the LINQ chain alone. The comment above it spells out quirks that callers may rely on: quoted values with spaces get broken apart, double spaces give an empty-string key, and the first value wins. Only the declaration and the single use in the assignment change. Nothing outside this block refers to the local. No new test is needed beyond the existing parsing checks still passing.